After losing the boss's last life and then walking out to level 9, the score from the fight gets counted twice. The boss fight's score should be counted once only, so the reported total stays right after moving on from that fight.

Right now reset() on the level context clears pollen, pollen max, level time and other per-level counters. Its doc comment says it leaves m_currentLevelTimeReference and m_currentTotalScore alone so they carry over across resets. The score carrying over is the likely cause: when the fight's results are gathered into level 9, the total the fight built up is probably added again on top of what the context still holds. So the fight's score gets counted twice. I'll have reset() zero m_currentTotalScore and narrow the comment so it only promises to keep the time reference. The other option is to guard the merge step. Clearing at reset seems simpler, but I still need to look at every caller of reset() to check that none of them relies on the score surviving.

In the test I'll seed m_currentTotalScore to 1000 before the boss's last life is lost. Then I run until m_currentLevelWings is back to 1, which shows the gathering has happened. At that point the total must be exactly 1000, not double.